The test that checks re-spins under way when a machine starts covers only machines whose re-spins come from the Respin cheat (104, 106 and 200). Machine 178 gives its re-spins another way: its scatters open a pick game, and the pick awards the re-spins. Nothing yet shows that 178, started with those re-spins part-played, recovers the ones left, pays the whole re-spin win exactly once, and ends with the session's coins equal to the server's balance. The same start-up test should also run for 178.

Today, `Re_spins_under_way_at_a_start_pay_their_whole_win_once` sets `CheatReSpins` to 3. It fills every reel with the top prize icon; on 200 the last reel holds the sticky wild 2 instead. It then plays through `PlayedSpinsAsync` with the cheats Respin and then None, and keeps the `winAmount` as the win so far. That covers machines that start re-spins straight from a cheat. For 178 the re-spins come out of a pick game, so the Respin cheat is the wrong route. The test has to reach the re-spins the way 178 really does.

For 178 I first spin with the Scatter cheat so the scatters open the pick game. The configuration sets `ScattersForFreeSpins` to 3 and `FreeSpinsWon` to 0, so the scatters award no free spins. It sets `MiniGameId` to 1 so the scatter feature is the pick game, and `ScatterReSpins` to 3 so the pick gives three re-spins. Then I call `BonusAsync` on a fresh `GameService` with pick 1 and the machine, which should hand over the re-spins. `CheatReSpins` becomes 0 for 178 so the Respin cheat cannot stack extra re-spins on top. After that, the played spins use only None for 178, and Respin then None for the others. That spin plays the first re-spin and leaves two to be recovered at start-up, the same count the existing doc comment describes.

I could have tried to drive 178 through the Respin cheat as well. That would not test what matters, which is re-spins recovered after they arrived from a pick. The other machines keep their current settings: the tuple assignment writes their `ScattersForFreeSpins` and `FreeSpinsWon` back unchanged and puts 0 into the two new fields. I should still check that those zeros are harmless defaults for 104, 106 and 200.

The scatter spin and the bonus call happen before `played` is measured. Whether the balance and the re-spins' "win so far" that the answers report still line up needs checking, since the pick itself might pay something. The assertions stay the same: the remaining re-spins each win, the footer shows their whole win once, and the coins match the server's balance. The doc comment gets a short note that 178's three re-spins come from its scatter's pick. 178 is added as a new `InlineData` case.